The main form's menu and toolbar are hard to maintain because the names behind them describe the wrong actions. The "Axtarış" (search) menu item is named as if it created something new. "Portu ləğv etmək" (remove port) is named as if it edited. "Siyahını çap etmək" (print list) is named as if it deleted. The toolbar search button's click handler is named after verifying. Anyone reading the code or writing UI tests that look items up by name is misled. The names should say what each item actually does, and behaviour, captions and icons must stay exactly as they are.

The form's "İstifadəçi portları" menu holds five items. Three of them carry names that contradict their captions. `yeniToolStripMenuItem` shows "Axtarış" and its handler calls `Search()`. `redaktəToolStripMenuItem` shows "Portu ləğv etmək" and its handler calls `RemovePort()`. `silToolStripMenuItem` shows "Siyahını çap etmək" and its handler calls `PrintList()`. On the toolbar, `sbSearch.Click` is wired to `sbVerify_Click`, which also just calls `Search()`. The names probably reflect an earlier plan for the menu (new, edit, delete) that was never carried through once the captions changed. Whatever the reason, reading the designer or the code-behind gives the wrong picture of what each entry does.

I'll give these items names that follow the convention the form already uses. The menu has `miExit` and `miAbout`, and the toolbar has `sbSearch` and `sbDefinePortForUser`. So the three items become `miSearch`, `miRemovePort` and `miPrintList`, and the toolbar handler becomes `sbSearch_Click`. I could leave the fields alone and add comments, or rename only the handlers. Either way the field names, the `Name` strings and the handler names would still disagree. The tests locate items through the `Name` string, so a half rename would keep the misleading name as the public handle. The rename has to cover the field declaration, the `Name` property, the comment header, the `AddRange` entry and the `Click` wiring together. The handlers in the code-behind are renamed to match. Their bodies stay the same: `Search()`, `RemovePort()` and `PrintList()`. `siyahıToolStripMenuItem` and `topluYeniToolStripMenuItem` stay as they are this time, and their captions and handlers are untouched.

The images need the most care. Each renamed item loads its icon through `resources.GetObject("<name>.Image")`, and the keys change with the names. The form's resource file has to carry the entries under the new keys. Otherwise the lookup likely comes back null and the menu loses its icons with no error. Doing the rename through the designer's Name property should move those keys along with it, but I still need to check the .resx after the rename. Captions, sizes and menu order must not change. The `AddRange` order stays show list, search, assign port, remove port, print list.

The test suite drives the menu by name through a `Menu("...")` helper. The search dialog test and `Remove_port_drops_the_selected_users_port` use the old names, so they have to switch to `miSearch` and `miRemovePort`. Any other place that looks items up by string needs a look as well, since the compiler won't catch a stale string.

While I'm doing naming cleanup I'll fix a few other misleading locals nearby. The grid styling helper calls the header font `_font`; `headerFont` is clearer. The WMI loop over `Win32_UserAccount` calls each account `envVar`; `userAccount` fits better. `GetFirstAvailablePort` copies `startPort` into `currentPort` and keeps a `firstAvailablePort` temporary for no reason. I'll use `startPort` directly, call the count `portCount`, and return the LINQ result straight away. It still calls `Enumerable.Range(startPort, 99)` and uses `FirstOrDefault`, so the existing comment stays true: it scans 99 ports and returns 0 when all are in use.

The tests should show that the renamed items still do their jobs. `miSearch` should open the search dialog, and cancelling it should leave the list as it was. `miRemovePort` should delete the selected user's registry key and drop that user from the grid. A quick manual look or a check that each item's `Image` isn't null would confirm the resource keys came across.